The UI test classes each carry their own copy of the same setup: create a user on the server, put a card on file, log in on the login page and wait for the scan page. They also each have their own helpers for entering a station code, looking up the server-side user and finding a label by its text. These copies have already drifted apart. For example, each puts a different payment-method id on file. Alerts that arrive before the click that raises them returns can be missed. The tests should share one way of doing these things, so that new tests stay short and consistent.

In this charge test class, CardUser calls AppRun.NewUser, then finds the server user and adds a payment method "pm_" plus the user id. It sets iscardonfile, logs in with "secret1" and waits for ScanPage. EnterCode sets the phone's prompt answer, clicks ENTER CODE and waits for ScanComplete. StationTests has a near copy of CardUser that uses "pm_" plus the email instead, and its own ServerUser lookup. The history and profile tests have their own Login with a setup callback, a Says helper that waits for an alert and a Link helper that finds a label by text. Each file solves the same problem in its own slightly different way.

I'm moving all of this onto AppRun. LoggedIn already takes an email and logs in a fresh user. I'll let it take an optional setup action on the server user, plus a ready-made action that puts a card on file, so CardUser becomes a LoggedIn call. ServerUser, EnterCode and Label also become AppRun members. I'm keeping the helpers in the test runner, not in a shared base class, because every test already holds an AppRun and calls its methods directly.

EnterCode on AppRun will only answer the prompt and click. It will not wait for ScanComplete. That matters here. In the refused-start case the alert may come before or instead of ScanComplete. In the offline tests for stations 72 and 73 the page moves on once the network returns. So callers that need ScanComplete must wait for it themselves. The offline-code test gets an explicit run.Shows<ScanComplete>() before it reads the spinner label. The tests for 72 and 73 and the refused-start test rely on what follows instead: Shows<ScanPage>, Shows<SubscriptionModal> or Alert.

Alert itself has a real flaw. It counts the alerts at the moment it is called and waits for one more. An alert raised during a Click, before Alert is called, is counted as old, and the test then waits for a second alert that never comes. Says exists to work around this. I'll have AppRun keep an index of the alerts the test has read, and have Alert return the next unread one. Alerts are then consumed in order no matter when they arrived, and Says can go.

The charge-progress test also currently walks through Report an Issue in the middle of a charge: the contact modal, SUBMIT, the sent alert and the server message. That flow does not belong in a test about charge progress and the stop button, and it is the only reason the test ends with Assert.Single(run.alerts). I'm taking those steps out and updating the comment. The closing assertion becomes Assert.Empty, meaning stopping the charge raises no alert at all. I still need to check that the contact flow is covered somewhere else.

For the tests: every rewritten test should pass exactly as before, with the same server state and page sequence. Where EnterCode no longer waits, the following step has to pin down the page or alert. The alerts-empty assertion after stopping now makes a stronger claim. In the refused-start path, Alert has to return the "Unable to start charge. Please try again." text even if it arrived during the click. With in-order reading, any earlier unread alert in that run would surface first. Before that step the run should have raised no alert, though the completion notification path is worth a look. The ScanHelp test's tap on "Don't See a QR Code?" now goes through Label and should behave the same.